The web asset data provider calls `LoadAllParallelPaged` on the synergy client to fetch every page of assets by id, but the client offers no such call. Callers need a short way to load all pages of a paged endpoint with the usual defaults, without spelling out options themselves.

The paging extensions for `ISynergyClient` already include `GetAll`. It takes an API call of the form `Func<GetAllLoadOptions, Task<PagedResponse<T>>>`, plus options and a cancellation token. Internally it uses `InternalConfigureAwait` with `GetAllOptions.ContinueOnCapturedContext`. The asset provider's `GetById` wants to pass only the lambda (which uses `o.Skip`) and get back an `IEnumerable<T>`. Right now it has nothing with that name and shape to call.

I don't want to copy `GetAll`'s loop. The new helper should simply forward to `client.GetAll(apiCall, cancellation: cancellation)` and leave options at their defaults. That keeps the paging, context capture and error behaviour in one place. I believe the default options fetch the first page and then request the remaining pages in parallel, which is what I'll say in the doc comment, but I still need to confirm that against `GetAllOptions`' defaults.

The cancellation token must be passed through by name so it doesn't land in the options parameter. A test should cover these cases:
- A multi-page response comes back complete, with no duplicates and nothing missing.
- A single-page response triggers no extra calls.
- A cancelled token stops the load.